The match, game-manager, PVP-mode and weapon scripts are full of casts that do nothing: event keys wrapped in (uint) or (UInt32) even though they are already unsigned integers, ids cast to ushort that are already ushort, enum results cast back to their own enum, values boxed to object by hand, and numbers cast to float right before float arithmetic. They produce analyzer noise and hide the casts that really matter. I want them cleaned out of these files with no change at all in which events fire, with what payloads, or in any computed value.

Right now most event calls in the match dispatcher pass keys like (uint)FEventDefine.PawnCreated or (UInt32)GameLogicEventDefs.BUFF_ADD_EVENT to FireSynchorEvent and FireAsynchorEvent. The weapon class builds its uint[] eventKeyArray the same way and writes its switch labels as case (uint)FEventDefine.BLOODY_KILL_START. That only compiles cleanly without the casts if these members are already uint constants rather than enum values. So the first thing I need to confirm, for every define container I touch, is that its members really are uint constants. If any of them turns out to be an enum, dropping the cast breaks the build, and the cast has to stay for that one.

The rest of the noise follows one pattern: a cast to the type the expression already has. msg.iEno is cast to int before being stored in an int. The voip cache fields are cast to UInt16 and Int32 while being assigned into VoipStateChangeEvent. A conditional that already yields EVoipState is wrapped in (EVoipState) again. wTargetCharId and wCharacterId are cast to ushort on their way into FindPawn, CreateSimControllerFromCacheData, CharactorId and PawnID. Each of these should only be removed after I check the declared type of the field. Where the source type turns out to be wider than the target, the cast is a real narrowing and must stay.

A second group relies on implicit conversions that C# already applies. The (object) on headShootCount and killCount is just the boxing the FTaskSysEvent constructor would do anyway. In 1.0f / (float)fireRate and ((float)dwInvincibleTime) / 1000.0f, the float literal already promotes the other operand, so the quotient does not change. In the game manager, (int)gameMode != 0 can become gameMode != 0: if gameMode is an enum, the literal 0 converts to it implicitly and the comparison means the same thing.

The one spot I want to read closely is the skill start time passed to CallAbilityUseSkill. It subtracts (ulong)npcInfo.wCastSkillTime * 1000 from the current match time and truncates the result to uint. Dropping the (ulong) on FMatchTimerMgr.Instance.GetCurrentTime() only works if that method already returns ulong. If it returns a signed long, mixing it with ulong will not compile. If it returns something narrower, the result could differ. Once the return type is confirmed, the unchecked wraparound when the cast time exceeds the current time behaves exactly as before. I am only removing noise here, not changing that behaviour.

I am deliberately not touching anything that changes meaning. The (int) on DailyTaskID and TaskFuncType stays because those are real enum-to-int conversions for the constructor. The (FNetController) downcast on pawn.GetController() stays, as do the (int) on WxSwiftErrCode and the (uint) on iSkillSN and the final time value. The raw 2735u key in the voip path also stays as it is. Swapping it for a named key would be a separate change, and which define it corresponds to is unclear to me. Comments, including the Chinese ones, stay untouched.

For verification, the main check is that the whole project compiles with no new errors and fewer redundant-cast warnings. Beyond that, a test should confirm that a listener registered on PawnCreated, SimControllerCreated, SimControllerDestroyed and PVP_PlayerCreated still receives those events with the same sender and payload. It should also confirm that the weapon's switch still routes BLOODY_KILL_START, and that the skill start time and reborn invincibility seconds come out bit-for-bit identical for a few sample inputs.